The waveform drawn for multi-channel clips is wrong: for a stereo clip it covers only part of the audio, stretched across the full texture width. The graph should cover the whole clip across its width, whatever the channel count.

`_audioClip.samples` and the offset passed to `GetData` count per-channel frames, while `graphStatus.Chunk` holds interleaved samples. Today `samplesRead` is the smaller of the chunk length and `Remaind`, and `Remaind` drops by that interleaved count. So for stereo, each read advances the offset at twice the rate it consumes frames, and the drawing loop processes only `samplesRead / channelCount` frames. `PerColumn` then divides `samplesCount` by `channelCount` again. The two errors match each other, which is why the graph still fills the width while showing only alternating half-chunks spread across the clip, probably about half for stereo.

I'll treat `Remaind` as frames throughout. The cap becomes `Remaind * channelCount` interleaved samples, and `Remaind` drops by `samplesRead / channelCount`. `PerColumn` becomes frames divided by `width`, with no channel factor. I'm fixing both places together, because correcting only one would break the balance and overflow or underfill the columns. I assume `samplesCount` is the clip's frame count, and callers still need a look to confirm that. On the last chunk, which may be partial, the cap keeps the loop within the valid frames. A test should check that a stereo and a mono clip of equal duration produce the same column count and span the full clip, ending with `Remaind` at zero.